When an area opens before its first spot is cleared, both spots are listed, and the second spot can probably be joined before the first is done. Joining it should be refused with "You cannot enter this spot.", cost no energy, and leave the player on the world map. Once the first spot is cleared, the second should open and play its own monsters. The "No skill is equipped." popup should offer only its OK button. The battle tests should cover all of this so the spot order cannot quietly break.

Today J35 only checks that area 4 lists "Proving Arena" and that spot 1 plays through to ClearReward on auto. Nothing checks that spot 2 is held back. A player could probably skip ahead, or lose energy on a join the server then refuses. I'm renaming the test to say what it now proves. Before touching spot 1, I'll open spot 2, press PlayAlone, and expect the "You cannot enter this spot." message. I'll also check that `Application.loadedLevelName` is still "WorldMapScene" and that `me.Characters[0].Energy` has not changed. For that I keep the account that `AsDeveloper()` returns. The energy check matters because a refused join must leave the player's energy unchanged. I still need to look at where the server does that check.

Next I close the popup and clear spot 1 as before. Then comes the path onward. The reward screen's three `ItemCardUIForSpotClear` cards have to be tapped, and `txt_RewardNumber` has to reach "0", before `ibtn_NextStage` shows. So I wait with `Until` and don't assume fixed timing. NextStage then leads to PlayAlone for spot 2. The key check is that the battle loads spot 2's monsters, so I match `Label_MonsterName` against LV9 or LV10. A stale spot id would bring back spot 1's monsters, and that check would catch it.

Separately, the "No skill is equipped." popup in the earlier mission flow should be a plain OK notice. I'll assert `ibtn_ButtonCenter` is absent, so a two-choice layout can't sneak back in. The gate and the energy rule probably live in the join handler and the client's level buttons, so those other files need matching changes.